Conversation search across several email accounts returns results in the wrong order: the requested sort order should hold across the whole result set, so the limit keeps the top conversations overall. Each result should also list only the conversation items that sit in the folders actually searched for that account, and carry that account's ID. Today the order and the listed items can be wrong, so the first page misses better matches and shows items from folders the user did not search. Single-account searches must keep working as they do now.

Right now the conversation search loop gets tuples whose first element is the conversation. It takes the account ID from `result.Item1.Folder.Account` and yields one DTO per entry in `result.Item1.ConversationItems`. So the account comes from whatever folder the conversation object points at, and the items are every conversation item it holds, whether or not its folder was in scope. I plan to have the per-account searches also return the matching folders as the second element. The account ID then comes from `result.Item2[0].Account`. The items are built as new `ConversationItem`s from those folders, kept only when `result.Item1.Folders` contains the folder's `dataObject.Oid`. This ties each result to the account and folders that were actually searched. It assumes `Item2` is never empty, which the producer still has to guarantee.

The ordering problem comes from how several accounts are combined. Each account's stream is already sorted by the `OrderModifier`, but joining them does not give a globally sorted stream, and the limit then cuts in the wrong place. Sorting everything at the end would mean pulling every conversation from every account before yielding anything, which defeats a lazy limit. A k-way merge of the already sorted streams yields in order and only pulls as far as the consumer asks. With few accounts, scanning the current heads linearly is simpler than a priority queue and costs little.

Comparing needs a sort key from an `IConversationRepositoryItem` for each `SortField`. I read the public instance property named by `field.Fields[0]`, ignoring case, through reflection. I use it as an `IComparable`, or join it into a comma-separated string when it is a collection, and fall back to null otherwise. Direction and null handling are left to `field.CompareValues`. I still need to check that it accepts nulls and mixed types. The comparison uses a strict less-than against the current pick, so on ties the earlier stream wins and the merge is stable by account order. The loop checks the cancellation token on every step, and the enumerators are disposed in a `finally` so early exit from the limit releases them.

Beyond this file, the caller must produce one sorted stream per account with the new tuple shape, and route them through the merge when more than one account is involved. I have to review each place that produced the old shape. Only the first field name of each `SortField` is used, which is probably enough for conversation sort fields, but I should confirm that the property names match.

Tests should use two accounts with interleaved dates and check that the merged results come out in global order, both ascending and descending. They should check that equal keys keep the first account's result first, and that the limit counts conversations across accounts. They should also check that a conversation whose items span searched and unsearched folders only yields items from searched folders, and that the account part of the IDs matches the folder's account.